The demo program's comments and console headings carry bare prefixes like "L1" to "L8" in front of each section and each printed result. The test names in the project use similar "L" and "P" prefixes. Someone reading the output or the source has no key for what these labels mean. Each heading should say only the operation it shows, such as "foldGroupedFactorLevels:" or "hays: ". Separately, the imputation comment says the spread comes from the median CV, but the code averages the CVs, so the comment should say mean. Behaviour must not change.

The demo builds a small gene-by-sample frame and walks through the library step by step. It groups rows by factor levels, maps and folds within groups, splits by group, and computes contrasts. It then imputes by simple sampling, normalises with median of ratios, and runs the one-way ANOVA helpers hays and tukey and computeColumnWise. Each step has a comment such as "// L3 Fold", and each Console.WriteLine heading starts with the same tag, for example "L2 mapColWiseGroupedByFactorLevels (centred per group):" or "L8 hays: ". Nowhere are these tags explained. A reader sees "L5" and "L7" with no idea what they count or why, and the same prefixes show up in the console output.

The fix is to drop the tags and keep the rest of each label. Comments become plain section names like "// Group", "// Map", "// Contrast", "// Normalization" and "// Testing". Each heading keeps the name of the function it shows, plus any short note already there, such as "(mean)", "(identity)" or "(first column)". I could instead explain the numbering in a header comment, but that just documents a convention nobody needs. The function names already say what each block does, and the section comments group them well enough.

While reading the imputation block I notice its comment is wrong. It says the normal draw's spread comes "from the median CV". The learn function takes the second item of each pair, falls back to 0.0 when the input is empty through DefaultIfEmpty, and calls Average on the result. So the CV it uses is a mean, not a median. I'll change the comment to say "mean CV" and leave the code alone, because the demo exists to show a simple learner and the average is enough for that.

Nothing that runs changes. The same functions are called with the same arguments in the same order: groupAndSortByFactorLevels, groupRowsByGroupedFactors, the Map, Fold, Split and Contrast calls, computeColumnWiseUsing with 2 and Some(0.1), medianOfRatiosWide, and the tukey delegate. Only the literal strings and comments differ. The one visible effect is that the console text loses its prefixes. If any script or document matched on "L1 " or a similar prefix in this output, it would need updating. I don't expect one, but it is worth a quick search of the project for those strings.

The same cleanup belongs in the test suites so the naming stays consistent. In the app tests, names like P1_to_P4_the_workflow_annotates_tests_and_writes_every_file become The_workflow_annotates_tests_and_writes_every_file. In the MetaXa tests, names like L1_groups_by_factor_levels_and_sorts_inside_and_across_groups become Groups_by_factor_levels_and_sorts_inside_and_across_groups. Where the tag was only a prefix, the rest of the name reads fine once the first letter is capitalised, so no test needs a new description. Test bodies stay exactly as they are. Only the method names change, and xUnit finds tests through [Fact], so discovery is unaffected. Any filters or CI settings that select tests by these old names would need a check.

No new test is called for. The existing tests already cover the behaviour the demo prints: grouping order, per-group centring, folding to one row per group, split order, contrast naming such as "diff_ctrl_vs_heat", sampling with the learned spread, and median of ratios. The useful check is that the full suite still passes under the renamed methods with the same number of tests. After that, I'll run the demo once and confirm each section prints under its plain heading in the same order as before.